When an unfinished run is kept from a previous session, the plug-in should ask on load whether to continue it. Yes should show the Continue button. No should discard the kept run and start fresh, and pressing Start afterwards must not behave as if a run were in progress. The Filter URLs box should also accept Enter for new lines.

The test base's Load helper shows the plug-in and then pumps until the ReadyToStart message is logged. Once a kept run raises a question dialog on load, that signal stops being reliable. The tests also forced BtnContinue to be visible by hand instead of letting the form decide. I'll make Load wait until BtnProses is enabled. That only becomes true after the dialog is answered and the form has settled, so it covers both the fresh case and the kept-run case. The check that ReadyToStart was logged moves into the test that starts with an empty list, where it still holds.

The kept-run tests now register a dialog answer before calling Load. With Yes, they no longer set BtnContinue visible, and the Continue test asserts that it is visible. A new test answers No and checks that Continue stays hidden, Session.Targets is empty and nothing is processing. It then presses Start, expects a warning dialog, and checks that StopByUser is never logged.